Chunked video uploads leave stray temporary folders in the uploads directory whenever saving one of the parts fails partway through. Separately, HLS conversion breaks when the input video path contains spaces. A failed upload should clean up after itself and still report the error, and videos should convert whatever their folder or file names look like.

Right now the chunk-saving helper creates a GUID-named `tempDir` under `uploadsFolder` and writes each non-empty part into it with a `FileStream` and `CopyToAsync`. If any of those steps throws, the exception propagates and the directory, along with any parts already written, stays on disk. I plan to wrap the loop in a try/catch that deletes `tempDir` recursively and rethrows. A `finally` is not suitable here because `AssembleVideoAsync` still needs the folder after a successful loop. Whether assembly removes it afterwards still needs a look. Rethrowing keeps the caller's error handling as it is today.

In the HLS conversion, `AddParameter("-i " + inputPath)` passes the path unquoted, so ffmpeg splits it at the first space. Wrapping it in double quotes keeps it as a single argument. In the service, I'm also dropping the extra "." before `Path.GetExtension`, which already returns the dot, so names no longer come out with two dots.

Tests should check three things. First, a part whose copy throws leaves no temp directory behind and the exception still reaches the caller. Second, conversion works for an input path containing spaces. Third, generated file names contain exactly one dot before the extension.